The blueprint editor code is hard to read because many local names are generic or misleading. The type switch in the element factory uses pattern variables called type1 through type4. The saver has a field named _blueprintEditorEditorAsset and locals called findAsset, atPath and instance. I want these renamed to say what they hold, so the code is easier to follow and review. Behavior should not change.

In the factory's switch over the element type, the pattern variables type1, type2, type3 and type4 say nothing about what each case matches. Each case compares against ImmutableArray<Blueprint>, Blueprint, SerializedObject, or a lookup in CustomEditorTypes. I'll rename them blueprintArrayType, blueprintType, serializedObjectType and targetType. The comparisons, the case order and the returned elements stay exactly as they are. That includes the comment that the ImmutableArray<Blueprint> case is checked before the general ImmutableArray case. targetType is still passed to TryGetValue, and customEditorType keeps its name. These names are scoped to their case arms, and they differ from the outer type parameter and from each other, so they do not clash.

The saver gets the same cleanup. The doubled _blueprintEditorEditorAsset becomes _blueprintEditorAsset. In ResaveAllBlueprints, findAsset becomes guid and atPath becomes importer. In Create, instance becomes blueprint. Every use of each name has to be updated together, including the constructor assignment and Save. The compiler will flag any reference I miss. Other code that touches these members probably still needs a look, but the field is private, so the rename should stay inside the saver. No new tests are needed; the existing behavior of building elements and resaving blueprints should stay the same.